Wiki article editing fails silently when the server misbehaves. If the article id and title lists come back with different lengths, the refresh keeps retrying itself with no limit. If an article body fails to load, the editor shows empty text, Save stays enabled, and that article never loads again until the list is rebuilt. Failures should be reported to the user, saving a half-loaded article should be prevented, and a later selection should retry the fetch.

Right now RefreshArticles pairs ids and titles by position. When their lengths differ, it calls itself and returns. If the server keeps returning mismatched lists, that recursion never ends. Its catch block is empty, so every other failure is swallowed and gives no sign of trouble. FetchBody also swallows its own exception and stores an empty string on the Article. Because the body is fetched only while it is null, that empty string sticks. The user sees a blank article and can press Save, which probably overwrites the real article with nothing.

For the mismatch, I will throw an InvalidOperationException instead of recursing, and let RefreshArticles' catch show a MessageBox. The lists are left as they were. Retrying inside the method would just move the loop somewhere else. In FetchBody, I will rethrow so that art.body stays null and a later selection fetches it again. The selection handler's catch then disables buttonItemSave and reports the failure. Both success paths enable Save again: an existing article loaded, and the "[New Article]" template. Otherwise one failed load would lock Save for good. The FetchBody summary comment needs updating to match. Tests should pin down four things: mismatched lengths end with a single message and no recursion, a failed body fetch leaves body null and Save disabled, a retry after that failure fetches again, and choosing "[New Article]" re-enables Save.